Restarting the print spooler sometimes fails. If the spooler is already stopping when the restart button is pressed, the program asks it to start before it has finished stopping. The service controller is also never released. Separately, when an HID printer with the given serial number is not found, or the HID branch does not apply, the previously selected port stays in effect. Restart should be reliable, and a failed lookup should leave no port selected.

In BtnRestart_Click, the WaitForStatus(Stopped) call sits inside the inner check that skips StopPending. So when the spooler is already stopping, nothing waits, and Start runs against a service that has not stopped yet, which probably throws. The fix is to move the wait out one level. It then covers both cases: a stop I just requested and one that was already pending. Start then follows only after the service reaches Stopped. The ServiceController is also never disposed, so I wrap it in a using block and put Start, the Running wait and the "Done" message inside it. I keep the cursor reset outside the block. WaitForStatus still has no timeout, and I leave that alone. A fully Stopped service still skips straight to Start.

In the HID connection branch, a missing printer clears connection_type but leaves Current_Port set. I clear Current_Port there too. I also add an else on the enclosing condition so that port is cleared when the branch is not taken. Later code that reads Current_Port probably assumes it matches the current printer, and that still needs a look. Other parts of the code change alongside this: line splitting in the result list no longer drops a character on a hard cut, the OS width label uses the operating system's bitness, and the ping reply tolerates null Options. A test should check that Current_Port is empty after a failed HID lookup. If the service can be faked, it should also check that the StopPending path waits before starting.